In the 3D viewer panel, the vector displacement texture box does not accept a texture file dropped onto it, while users expect drag and drop to work as it does for the other material texture boxes. Dropping a file there should fill in the path for the selected mesh.

Today the Viewer3DVectorDisplacementTex text box in the designer code is wired only to TextChanged through OnViewer3DTextureFile_ValueChanged. No DragEnter or DragDrop handlers are attached, so the box does nothing when a file is dropped on it. The viewer scene treats "Vector displacement" as one of a lowpoly row's material textures, so this box belongs with the others. The form already has OnViewer3DTextureDragEnter and OnViewer3DTextureDragDrop, and the tests call OnViewer3DTextureDragDrop against the normal map box. I'll subscribe the box to those shared handlers rather than write a handler of its own.

The box probably also needs AllowDrop set, so I have to check that elsewhere in the designer code. A test should drop a file on this box with the second mesh selected. It should then check that only that row's LowPoly_VectDispTex changes, and that the text follows the mesh selection.